In Upgrade mode, switching the checked version under an application type leaves the earlier choice recorded, so a stale entry for that type can remain after the user changes or clears the selection. Separately, the form's arrow images are never released when the form is disposed.

In Upgrade mode the check handler clears every catalogue node under the same application type, and their ancestors, so that only one version per type stays checked. It does not touch upgradeTable, though, so whatever was stored for softwareName earlier stays there. Unchecking a leaf or moving to another version can leave an outdated entry. I will remove the type's entry from upgradeTable at the same point the nodes are cleared, and a checked leaf adds it back further down. I guard this with !rbChangeOccured, probably because the radio-button change path rebuilds state itself and should not have its entries dropped here; that flag's exact role still needs a look.

Dispose currently disposes only components. arrowImg and disabledArrowImg are images the form holds, and they need disposing when disposing is true, each checked for null. A test should check three cases in Upgrade mode. Checking one version and then another under the same type must leave exactly one entry, holding the second version. Unchecking a version must remove that type's entry. Other types' entries must stay unchanged.